Calls to setChartAnimationListener on the ChartDataAnimator interface resolve against the wrong Java type. The JNI signature in its Register attribute names an animation listener under a package that does not match the cyrivik.lib.hellocharts.animation package used in the metadata path. The binding should point at the correct Java class so that listener registration works at runtime.

The Register attribute on SetChartAnimationListener in IChartDataAnimator declares its JNI signature with the parameter type under lecho/lib/hellocharts/animation. The metadata XPath comment on that same method names cyrivik.lib.hellocharts.animation.ChartAnimationListener as the parameter type. When the runtime looks up the method by that signature, it probably will not find a match, so setting a listener on the animator would fail. The fix is to change the descriptor's package prefix to cyrivik/lib/hellocharts/animation. The same mismatch exists elsewhere in the binding: in the PieChartRotationAnimator and ChartViewportAnimator interfaces, in the Viewport-typed startAnimation overloads, and in field descriptors such as axesRenderer and chartComputator. Those need the same treatment, and other files probably do too.

I am leaving the third argument of Register, the connector handler name, unchanged. It still contains Llecho_lib_hellocharts_animation, but it is a C# identifier that the invoker class must resolve. Renaming it would mean renaming the matching Get…Handler member in IChartDataAnimatorInvoker as well, which is outside the scope here. A test should call SetChartAnimationListener on a real animator and check that the listener receives its callbacks, with no method-not-found error.